After printing a document with extra copies, the object keeps the copy label mode. When the printout is rebuilt later, the original comes out labelled as a copy, or as a duplicate copy. The original's label should stay as it was after the copy print is done.

In the print routine, when iloscKopii is greater than zero, the code reuses ds_dane for a second report and swaps the label. A duplicate (_Oryginal 4) becomes a duplicate copy (5), and every other mode becomes a copy (2). The "oryginal" column of the rows is rewritten to match, and the comment even says _Oryginal stays changed after the call returns. Because _Oryginal is an instance field, any later rebuild on the same object starts from the copy value. The first report then carries the wrong label.

I save _Oryginal in a local before the switch and restore it right after the rows are relabelled, before Report2 is registered and prepared. The copy label is already written into ds_dane by then, so Report2 still shows the copy text. I also update the comment. A test should print with iloscKopii above zero, starting from both 4 and another mode, and check that _Oryginal afterwards equals its starting value.